The meteorite gem fill and fall code is hard to read because several local variables have names that are cryptic or misleading. There is a single-letter picked column, a loop counter named `a` that actually selects the movement direction, and an effect variable with an odd misspelled name. There is also a flag called `backMove` that really decides whether the hit effect plays. Please rename these so the code says what it does, without changing any behaviour. This matters because the slide and hit logic is subtle, and the current names make it easy to misread when maintaining it.

The fill loop repeatedly takes a random entry from `fillColIndexList`. It stores the entry in `r`, removes it, and wraps it in `Observable.Return`. For each pick it builds a gem in that column, plays the "Prefabs/Effects/GemAct_FallDown" effect, names it "FallEffect" and parents it to the gem. That effect lives in `getAbilityEffecto`, which suggests an ability effect when it is really the fall effect. In the movement code, the loop over `a` from 1 to 3 picks straight down, then down-right, then down-left, and breaks after the first try when `slideMode` is off. After a step, `backMove` is set when a downward move turns sideways or diagonal, or when a diagonal flips direction. That flag then triggers the stop of "FallEffect", the shake and the hit. Nothing moves backwards, so the name misleads.

None of this is a bug. The need is readability, so I am only renaming. The new names are `pickedCol`, `fallEffect`, `direction` and `playHit`. I am choosing names that match the meanings already written in the nearby comments ("Tries straight down first…", "A hit is played after…"). That way the comments and the identifiers agree. I also considered turning `direction` into an enum, since the switch cases are commented Down and so on. That would ripple into the switch and the offsets, though, and it is more than a rename should carry. The integer loop stays.

Scoping needs a careful check. The lambda inside the fill loop already has a parameter `colIndex`, so `pickedCol` cannot collide with it. In the hit block, a local `fallEffect` already exists inside the inner lambda, where it is assigned from `gg.transform.Find`. There the temporary `now` can simply be inlined into the `StopForce(fallEffect.gameObject)` call. The new `fallEffect` in the fill lambda is in a separate scope, so the shared name is fine. I have to make sure each rename hits every use in its scope: `r` in two places, `a` in the for header, the slideMode check and the switch, and `backMove` in its declaration, the three assignments and the `if`. All of these are locals, so no other file needs to change.

Behaviour should stay identical. The same random choice happens and the same effect path and "FallEffect" name are used. The direction order and slideMode cutoff are unchanged, and so are the hit conditions. A regression check should confirm that meteor fill still spawns gems with a fall effect attached. It should also confirm that with slideMode off only straight-down moves happen. Finally, the fall effect should be stopped and the shake and hit should fire exactly on the three turn conditions, the same as before.